The launcher misbehaves when it runs on Linux under Mono: files the manifest lists in subfolders, such as Data/a.txt, do not land in real subfolders of the install folder. Manifest paths should resolve to proper nested files on every platform the launcher runs on, Windows included.

Within builds its root by trimming the full base directory and appending a hard-coded backslash. It then swaps every forward slash in the manifest path for a backslash before combining and normalising. On Windows that is fine. On Linux a backslash is not a directory separator, so "Data\a.txt" is probably treated as one odd file name rather than a folder plus a file. The root string ending in a backslash also no longer lines up with what GetFullPath returns, so the StartsWith check still passes while files land in the wrong place.

I will use Path.DirectorySeparatorChar both for the suffix on root and for the slash replacement. That way the result is a real nested path on each platform. The TrimEnd of both slash kinds and the case-insensitive prefix check stay as they are. The new job tests serve Data/a.txt and "Data/b c.txt" and run the launcher in a fresh folder. They should pin down that those files end up inside a Data subfolder, and that a path climbing out of the base is still refused.